In the QuickFlange corner code, the flag that marks a smooth joint is named `bounced`. The comment above it says it is true when the two strip tangents are within 0.5°, so the name hides what the flag means. I want it named for what it tests. Mitering and wrap behaviour at corners must stay exactly as it is now.

Right now the flag is true when the angle between `TangentAtEnd` of the incoming strip and `TangentAtStart` of the outgoing one is below 0.5°. When it is true, the code skips the `Hit` intersection and takes the midpoint of the two inner ends. It also skips the long/short-wrap branch, which is guarded by `corner != 0`. The comment calls this case a smooth joint, but the variable says "bounced", which sounds like a reversal rather than a continuation. A reader could easily think the condition is inverted. I'll rename it to `smooth`. I'll keep its polarity and keep both uses in step: the midpoint fallback ORed with a failed `Hit`, and the negated guard on the wrap branch. Inverting the flag into something like `sharp` would be another option, but it would flip both conditions, and that risks a logic slip for no gain.

The threshold, the `Hit` fallback and the seam construction stay as they are. The other files in this change are similar renames (`yAxis`/`normal`, `cn`/`state`, `toRowSlot`), so this is clarity work only. I still need to check the rest of this method for any other reference to the old name. A regression check should confirm that a square corner still gives the seam (100,0)→(90,10) and that collinear strips still take the midpoint with no wrap.